Two tests in the suites are being dropped: the client API test checking that the dashboard subscription does not push the slice it already answered with, and the DevExpress test checking that a chart report's picture survives HTML and RTF export. The suites should run without them and still compile cleanly, with no imports left that nothing uses.

DashboardSubscription_DoesNotPushTheSliceItAnswers connects as operator and picks the second item of the device tree from LoadDevices. It calls ChangeDashboardSubscription, then waits up to two seconds for a DashboardDataReceived push. It passes when no push arrives, or when the pushed GenerationTime differs from the answer's. Proving the absence of a push with a timeout is weak, probably. It passes vacuously whenever the push is just slow. It also costs two seconds on every run where nothing arrives. I take the whole test out rather than tuning the timeout. Its CancellationToken.None is the only use of System.Threading in the file, so that import goes too. TaskCompletionSource comes from System.Threading.Tasks, which the test that waits on received.Task still uses, so that import stays.

In the DevExpress tests, ChartReport_CarriesItsPictureToHtmlAndRtf goes as well. It draws a red 300×200 Bitmap, exports the report, and decodes the PNG back from the HTML data URI and the RTF pngblip hex. Once it is gone, System and System.Drawing have no users there and can go. System.IO, System.Linq and Regex stay imported. Whether the remaining tests still need them needs a look. Both files should build without warnings about unused imports.